Several test classes each decide on their own, through reflection, whether a settings, statistics or game save is still running, and they do it differently. One helper only sleeps and never advances frames. Tests should share one check of "a save is under way" so they wait the same way.

In Play, Written already polls the three RSave statics through the Static helper: Settings and Statistics hold true while writing, and Instance holds a non-null value. It sleeps 1 ms and calls Host.Frame until they clear or 10 seconds pass. SetupTests keeps its own FieldInfo array and tests for null or false. Another class rebuilds the same array for each call. A third polls only Instance.RSave with Thread.Sleep(50), up to 100 times, and never calls Host.Frame. If that save probably moves forward by frames, the third helper can time out without the save ever finishing.

I'll take Written's condition out into a public Play.Saving() and make Written use it. Then Settle can wait on !Play.Saving(). The line runner can call Play.Do(lines) and then wait; I still need to check that Play.Do accepts several lines and waits between them. Saved() can call Play.Written. This lets me drop the private Saving helper, the extra Saving() call before ButtonTurn, and the Reflection usings that are no longer needed. A test should show that Saved() reads the turn only after Instance.RSave is cleared.